When a message is filed in the background, the filing result records the date, document ID and message class, but not a filing status. Anything that reads that result cannot tell that the message ended up filed, for example to show the right icon. The result should carry the filed status. The file also needs to build again after the shared utilities it depends on changed.

On the success path in BackgroundFilingThread, the code fills in FiledInfo with m_filingDate (UTC now), m_docid and m_messageclass. It then clears the printed flag and marks the message filed. m_filingStatusCode is never set, so readers of the result probably see its default value. I will set it to EMMConstants.MessageIcons.FILED, cast to int, in the same block as the other fields. That keeps it on the path that actually filed the document. Failure paths leave the field alone, and I still need to check what readers expect to find there. A test should file a message and assert that the status code equals the FILED icon value, next to the existing doc ID and message class.

The other edits are for the build. NativeMethods and RECT now appear to be reachable through more than one imported namespace, and Task probably clashes with a type in one of the daldaTia namespaces. Aliases at the top of the file settle each name once, so I do not have to qualify every use. oContextItems.Clear() seems to need an argument now. I will pass null, but I still need to check that null still empties the collection before the file name and other import keys are added.